The service test covering an environment update checks that the new key and URL are stored. It does not check what status reports once the environment points at an address where nothing answers. The test should show that such an environment and its agents appear as not connected.

Today the test replaces env-one's key and URL with http://127.0.0.1:1/inbox. It confirms the key file reads "replaced-key-42" and that /api/environments lists the new URL, then deletes the environment. That covers persistence only. It does not show whether the hub acts on the new URL or keeps showing state left over from the old connection. The extra check belongs inside this same test, because an environment whose URL was just changed to a dead address is already set up here. Building a separate fixture for it would add nothing.

Before the delete, I create a file agent named "One A" on env-one with folder "/one" and require an OK response. Then I fetch /api/status, take env-one through HubFixture.Environment, and assert that connected is false and the first agent's state is "NotConnected". The agent has to exist first, or indexing agents[0] would fail. Since nothing listens at the new URL, no retry or timing should be able to make these checks flaky.